The mail-settings test method replaces the process-wide TLS certificate validation callback and never puts it back. After a test mail, every later TLS connection in the process still uses that test-only callback. The test's effect should stay confined to the test's own send.

Right now the method assigns a new lambda to ServicePointManager.ServerCertificateValidationCallback, which captures the certificate into xcert and records validate and msg. The existing comment admits the problem: the assignment is global, and nothing reverts it. Any HTTPS or SMTP traffic made later through ServicePointManager keeps running through a callback written only to inspect this one test connection. I'll save the current callback before assigning the new one and restore it in a finally block. That way it is put back whether the send succeeds, throws UserErrorException, or throws SolmerioException.

Because the setting is static, two concurrent tests could interleave. One could restore the other's callback, or capture the wrong "previous" value. So I'll wrap the save, send and restore in a lock on a private static object, so that tests run one at a time. This does not protect unrelated code that sends at the same moment, since the swap is still global. It is still better than leaving the callback installed forever. A test should check that the callback equals its original value after both a successful send and a failing one.